The game UI script has built up clutter that makes it harder to read and maintain. Its three countdown formatters each compute a hundredths value and build a padded string from it that is never used. Panels are switched on through redundant `.gameObject` hops on fields that are already GameObjects. There are stray double semicolons and a pause condition with a test that can never change the outcome. I want this tidied with no change in behaviour: the same labels, the same MM:SS text and the same panel switching, so that later work on this screen starts from clean code.

GetTimeString, GetTimeStringThermal and GetTimeStringSlow share one body. Each seeds TimeString with "00:00:00", computes Minutes and Seconds, and also computes Millis as the fractional part times 100. It then builds Ml, a zero-padded string of that value. Ml is never concatenated into anything. The result is only M + ":" + S, which overwrites the seed string before it is ever read. The doc comment on GetTimeString even admits that the hundredths are computed but never shown. So Millis, Ml, the padding branch and the throwaway initial value are all dead. I'm deleting them and declaring TimeString at the single point where it gets its value.

I'm not wiring the hundredths into the display. That would change what players see on the timer, thermal and slow-motion labels, and the task is a cleanup. Folding the three functions into one shared helper is also tempting, since they differ only in which label they write. I'm holding back on that here because it would reshape the call sites in Update. Removing the dead code in each copy is enough for now. The comment should then say the fraction is dropped, with the 125.7 to "02:05" example kept as is.

In Update, the pause branch tests `GlobalScripts.Mode == 2 && GlobalScripts.Mode != 1`. Once Mode equals 2 the second test is always true, and the existing comment says so. Dropping it leaves the condition equivalent. The success branch uses `&` between Levelsuccesflag and !isWinShow. Both operands are plain bool reads with no side effects, so switching to `&&` gives the same result and matches every other condition in the file.

The rest is mechanical. Pause_Panel, Every_Panel, Failed_Panal, Succes_Panel, Map, sprite_logo and Player are GameObjects, which is why calls like Player.SetActive and Pause_Panel.SetActive already appear elsewhere in the file. Calling `.gameObject` on a GameObject just returns itself, so I'm removing that hop everywhere: in the failure and success handling, the resume and StopFunc handlers, level start, GamePlay and the success coroutine. GamePlay also has two `SetActive(false);;` lines with doubled semicolons. It deactivates sprite_logo twice; I'm leaving both calls in place so this stays a pure tidy, with only the `.gameObject` hop going from the second one.

The same sweep covers a few sibling scripts with matching patterns. The bullet and slow-motion controllers have `collider.gameObject.transform` and `transform.gameObject.name` chains. Selectmanage has a zero initialiser that is immediately overwritten. GuiScale has a field that only holds a temporary font size. RotateTurret has clone variables that are assigned and never read. None of these touch the UI file, but they are the same kind of noise, and it makes sense to clear them together.

A test should check that the formatters still return and display the same strings. 125.7 should give "02:05". Values with single-digit seconds or minutes should still be zero-padded. A whole number of seconds should come out the same as before. The test should also check that each function still writes its own label: ThermalText and SlowEnvText for the two variants, and uiLabel_other for the base one. For the Update changes, it should confirm that Mode 2 still opens the pause panel once, guarded by isWinShow, and that the success path still fires once when Levelsuccesflag is set. Panel visibility on pause, resume, failure and success should match what it was before.